The physics layer's vocabulary has changed: the collision-support, focus-rule and liquid-damage names this projectile class uses no longer exist, so the class won't build. It needs to move to the new names while keeping what a bullet does in play. It should still hit terrain and report its hits. Steam shots should still pass through steam bubbles instead of being absorbed. A bullet should still be lost when it goes down or level into acid, but not when it rises out of it.

The bullet's constructor sets its collision support to Static | Dynamic | Responsive | Boundary. Its reset sets FocusRules.None. The RosePlatform branch tests the bubble's CollisionSupport for Absorb. The liquid check compares against LiquidDamage.Acid. None of these old members fit the reworked enums. I'll map each onto the nearest new member, the way the other engine classes are being moved. For the bullet's own collision I'll use Terrain | Report rather than trying to copy the old four flags one by one, because the new set is organised around what a body touches and whether it reports. The reset moves to FocusRules.NoUpdate, which the character classes also use now. Acid becomes KillSubmerged, the same replacement the character's liquid handling uses. The RosePlatform test now asks whether the bubble carries CollisionSupport.Object. That is my best guess at the old Absorb meaning and still needs checking against how steam bubbles set their flags.

Some things stay as they are. Mass stays zero and QuickTerrainTest stays on. The acid rule still kills the bullet only when Velocity.Y is >= 0, so a rising bullet survives. A test should pin down that last point: a bullet entering KillSubmerged liquid going down or level becomes inactive, and one rising out stays active. A second test should check that a steam shot hitting a RosePlatform without the Object flag sets _CollidedThisUpdate and keeps going.